The whiteboard command handler in CommandsClassic is one of the last places that still reaches the whiteboard program through the old global singleton on VarG. It also passes message keys as static members of MSG. Other program code now looks programs up per operating system through ProgramsF.GetAByOS, and passes message identifiers as plain string keys. The whiteboard command should work the same way. It should use the whiteboard instance that belongs to the console in use, and show its emergency-stop messages through the string-keyed message API.

Today, the "é" case in CommandsClassic runs only when Pupitre.GetCurrentlyUsedOS() is Ordinateur_Principal. It reads VarG.prg.prgWhiteboard for every check and action: installed, ExecuteOrClose when the command is a single token, IsOpen, and SimulateProcedure when there are eight tokens. The two fallback messages are passed as MSG.systemeArreterUrgence and MSG.systemeEchangeDonneesArretUrgence. The rest of the codebase has moved to resolving program instances per OS with ProgramsF.GetAByOS<T>(os), and to passing message identifiers as strings. The VarG.prg access and the MSG static members are probably going away, so this handler would break or go stale.

I'll replace each VarG.prg.prgWhiteboard reference with ProgramsF.GetAByOS<PrgWhiteboard>(Pupitre.GetCurrentlyUsedOS()). I'm using the current OS and not a hard-coded target. The branch is already gated on the console in use being Ordinateur_Principal, so that is the instance the player is working with. I'm leaving the lookup inline at each use instead of caching it in a local, to match how the neighbouring code is written. Caching would be equivalent within this block. The two message keys become the string literals "systemeArreterUrgence" and "systemeEchangeDonneesArretUrgence". The colours stay the same: cyan and green.

The control flow stays the same. A missing install still returns true. A single token still toggles the whiteboard. Eight tokens on an open whiteboard still simulate only for a terrain-type departure territory. I still need to check that the string keys exist in the message tables, because a missing key would quietly show the wrong text. A test should run the command on the main computer and confirm that the per-OS whiteboard is the one toggled and simulated. It should also check that both emergency branches display the expected localized text.